GenerateSerialNumber keeps trying the next serial index after any failure, not only a lock held by another process. A persistent unrelated error, such as a permission problem or a bug, can make it loop indefinitely and hide the real cause. Only I/O conflicts should advance the index; other errors should reach the caller.

Right now the loop in GenerateSerialNumber wraps each attempt in a try with a bare catch, and every failure bumps iSerialInit and retries. That fits the intended case, where fs.Lock(0, 256) fails because another process already holds that index. But the bare catch also swallows anything else that happens earlier in the try block. If the failure is not tied to the index, say an access or argument error, it repeats on every pass, and the while (true) never ends. The actual exception is never seen.

I'll narrow the handler to IOException, which is what a lock conflict raises, and update the comment above the loop to match. I'm not adding a retry cap. That would still hide the cause and could give up on legitimate contention. Note that UnauthorizedAccessException does not derive from IOException, so it will now propagate, which is what I want. Callers probably need a look to see how they handle an exception now escaping. A test should check two things: a range locked by another stream advances to the next index, and a non-I/O failure surfaces instead of looping.